In the class room, the player's own member card does not show the title (degree) the player has chosen to display. It should show the title set in the player's first title slot, just as classmates' cards show theirs, so everyone sees the same identity.

The class room test boots the social scene with default player data and checks that classmates and the player show up in the member list, in order, with the player last. Nothing checks which title the player's own card displays. Probably the player's entry is built from a path that drops or ignores the chosen title, or uses the wrong index into the held titles. The fix belongs where the player's member parameters are built for the class room. The boot helper needs a hook that lets a test change the player before the server starts. Other callers of SocialScene.Boot should keep working, so the hook should be optional.

The test must tell "first selected title" apart from "first held title" and from "first title id". So I give the player title 2 as well and set titles to 2 then 1. With that order, a correct card reads 占い好き in the degree_ label of the last icon, which is the player's. The test still needs no exceptions. It also confirms that the class/info and class/tweet requests are unchanged.